The placement code no longer agrees with the current elbow geometry behaviours and namespaces. Elbow fittings are now classified as either radius or mitered elbows. Placement still refers to the older elbow behaviour names and to the shared Geometry namespace it has stopped using, so it does not line up with the rest of the compute library. Placement should recognise radius and mitered duct elbows consistently everywhere it does elbow-specific work. That work covers connector selection, footprint inference and view projection. The placement project should also build cleanly again.

ElementGeometryBuilder decides at three points whether a duct fitting gets elbow handling. The first chooses an elbow connector set through ElbowConnectorSelector. The second and third decide whether footprint resolution and connector handling use axis-aligned connector inference. All three test ResolveGeometryBehavior against InstanceGeometryBehavior.DuctFittingElbow or DuctFittingElbowMitered. The behaviour set now names the round variant DuctFittingElbowRadius, so the old member no longer matches. I am renaming it at each of the three checks. Each check should keep accepting both radius and mitered elbows, the same pairing it uses today. I am not widening them to any other behaviour.

The builder also imports Galvoto.Compute.Geometry. Nothing in this file needs that namespace any more, and it is being dropped from several other files, so I am removing the using. The flex-connector constructor call passes isNullValueFlexConnector: false by name. That parameter name probably no longer matches the constructor, so I am passing false positionally in the same slot. That keeps the value and the argument order. I still need to confirm the parameter sits in that position.

Other parts of placement need the same alignment. ViewElementPlacementGeometryProjector checks Elbow90 and Elbow45 and should switch to the radius and mitered pair, so projection and the builder agree on which fittings count as elbows. Once the unused usings go and the Placement.Math namespace is in scope, bare Math calls in PositionFinder have to become System.Math. The outside centre ranges read Min and Max instead of MinT and MaxT. Tests should check three things. A radius elbow and a mitered elbow both get selected elbow connectors and axis-aligned footprint inference. A non-elbow fitting keeps elbowConnectors null. View projection accepts both elbow kinds and rejects other fittings as UnsupportedElement.